The generated protobuf deserialization code in the network serializer is cluttered with redundant local variables. In many field cases, the object being read into is copied into a fresh local, and the field is then assigned through that copy. Examples are string message fields, the coupon code, and the skill pattern bytes. The copies add noise and make the generated readers harder to review and maintain. The readers should assign fields directly on the object under construction, with no change in what gets deserialized.

In each affected case branch, the reader first makes sure obj exists and registers it with ProtoReader.NoteObject. It then declares a local such as result3 or result4 typed as the same message class, reads the value, and assigns it through that local only when the value is non-null. The local is just another reference to obj, never reassigned, and used for one assignment. So writing obj.message, obj.code or obj.patternData directly is behaviourally identical. The same alias pattern appears in the sibling serializer files, for MoveTile.Result, ChatWrite.Result, GetStatsResult and others. Those should be cleaned the same way so the style stays consistent.

I keep every null check as it is. A null string or byte array must still leave the earlier value in place. For UseSkill's patternData, ProtoReader.AppendBytes is still seeded with obj.patternData, so a repeated field 13 keeps concatenating. I also keep the existing comments that explain these semantics, since they describe exactly the behaviour I am preserving. The empty braces and else branches around each read are odd, but I leave them untouched and limit the edit to removing the aliases.

Because nothing observable should change, a test should round-trip each touched message type. Cases to cover are a populated message field, an absent one, a repeated string field where the last value wins, and a repeated patternData field that concatenates. Each should match the current output. It also makes sense to confirm that nothing else referenced the removed locals.